A spread sensor whose "Total Spread" value is linked to another gear's spread sensor reports the wrong total. Total Spread is defined as the sensor's own spread plus the linked sensor's spread. When the linked reading arrives, the sensor's own spread appears to be replaced by the linked one instead of being added to it. Operators rely on this figure to judge how far the trawl is open, so a wrong total is misleading. After the fix, the total should be the sensor's own latest spread plus the linked sensor's latest spread. A regression test should cover this.

The derived-value code in the equipment management layer has a branch that deals with two sensor values, `firstSensorValue` and `secondSensorValue`. When `secondSensorValue` is non-null, it assigns `firstSensorValue = secondSensorValue`. That looks like an aliasing slip. For a Total Spread formula such as S1+S3, where S3 comes from another sensor through an external link, the own-spread operand probably gets replaced by the linked value. The sum then comes out as something like the linked spread doubled, not own plus linked. I still need to trace exactly which formula operand each variable feeds before I trust that reading. The surrounding code is what decides it.

The smallest correction is to reverse the direction of that assignment to `secondSensorValue = firstSensorValue`. That stops the branch from overwriting the first value. I'd rather not restructure the whole resolution path. The rest of the lookup seems to work, and only this one assignment corrupts the operand. I need to make sure the new direction doesn't clobber the linked value in some other use of the branch. This condition may also serve derived values that aren't spreads, so I'll check the other formula kinds that go through it.

For the test, the library definition needs a derived spread sensor. I'll name it "PI Spread" and give it three values. Spread (S1) and Depth (D1) are plain values, and Total Spread (*TS) has formula S1+S3. It also needs a separate "PI Spread S3" library sensor that supplies S3. The current helper only builds one-value sensors, so I'll add a small helper that builds individual value elements with an optional formula attribute. The existing library entries stay as they are.

The test loads a state XML with the spread sensor on label 1, channel 3. Depth goes on channel 4, and *TS is typed as an external sensor value pointing at `031_S3`. An S3 sensor goes on label 3, channel 6. Setting the state through `SetParameterNC_r` must return 0. Then I send S3 = 40, D1 = 50 and S1 = 30, and check that `011_*TS` equals 70. The order is deliberate. The linked value arrives first and the own spread arrives last. That way the test catches both a total that ignores the later own reading and one where own is overwritten by linked. Sending depth in between confirms that an unrelated value on the same sensor doesn't disturb the sum.

Edge cases worth keeping in mind: the linked sensor might not have reported yet, in which case `secondSensorValue` is probably null and the branch is skipped. Values also arrive in different orders. This test pins down one ordering and the exact sum. It is the regression guard for the operand being overwritten.